The main form's menu items have names that don't say what they open. The item that opens the site configuration dialog is called "optionenToolStripMenuItem1", the item that opens the options dialog with the proxy settings is the generic "toolStripMenuItem1", and the refresh item carries a stray "1" suffix. These names should match what each item does, and the UI tests that find menu items by name must keep passing.

In the main form, the click handler that shows SiteDlg is named OnOptionenClick, and its menu item is optionenToolStripMenuItem1. The item for the options dialog, which the proxy tests drive, is just toolStripMenuItem1. I am renaming the site item to konfigurationenToolStripMenuItem with handler OnKonfigurationen, the options item to optionenToolStripMenuItem, and aktualisierenToolStripMenuItem1 to aktualisierenToolStripMenuItem. That also means updating the designer's field creation, its Name assignments, the menuStrip1 AddRange call, and the constructor line that hides the refresh item. I'll also fix the "D not modify" typo in the InitializeComponent comment.

The tests look up items by string through Menu(main, ...), so the renames break them without any compile error. What needs care is that "optionenToolStripMenuItem" now belongs to a different item than "optionenToolStripMenuItem1" did. A test that guessed wrong could click the options dialog where it meant the site dialog. So the two site-configuration tests (create "doc11", and the delete case with deleteOpenSite) must use konfigurationenToolStripMenuItem. The two proxy tests (OK writes UseProxy to the registry, Cancel shows the stored values) must use optionenToolStripMenuItem. Their existing assertions are what confirm that each name opens the intended dialog.